Several enums in the SSH layer carry names that do not say what they are. The disconnect reason codes passed to ProtocolException live in a type called ErrorCodeRange. Channel-open failure reasons are values of LogCategory. The connection status is typed as a channel status. Anyone reading the key-exchange or channel code has to guess that ErrorCodeRange.KeyExchangeFailed is really an SSH disconnect reason sent to the peer. I want these types and members renamed to what they stand for, with behaviour left exactly as it is. Then the exception and failure paths can be read and reviewed without guessing.

In the key-exchange manager, every failure path builds a ProtocolException from one or two flags, a code and a looked-up message. Negotiation can end with no cipher, MAC, compression or key-exchange choice. No exchange hash may be created. An inner exception may occur, or a packet may arrive that is not expected. The code for these comes from ErrorCodeRange, as KeyExchangeFailed or ProtocolError. These values are really the reasons sent in an SSH disconnect, and the type name hides that. The same holds in the Diffie-Hellman exchanges and the channel packet handler. There, SendOpenFailure takes a LogCategory to carry UnknownChannelType, AdministrativelyProhibited and ConnectFailed, which are channel-open failure reasons.

I am renaming the types, not adding new ones next to the old ones with a mapping between them. The values are already right, and only their names mislead. A second type would leave two ways to say the same thing. So ErrorCodeRange becomes SshDisconnectReason, and the LogCategory values used for open failures move to a ChannelOpenFailureReason. The member names KeyExchangeFailed, ProtocolError and ByApplication stay the same, so call sites change only in the type prefix. The messages, the isProtocolError flags and the inner exceptions all stay as they are. In the manager, the five negotiation checks keep their positional true, true form, and I will leave that alone rather than change the argument style.

The wider rename reaches beyond this file. In the transport, ChannelStatus becomes SshConnectionStatus, Faulted becomes Error and ConnectionId becomes Id, and an abstract UserName property is added. The SshChannel constructor argument isSession becomes server. Every subclass of SshTransport and every subscriber to the renamed event and property has to be updated. Those references probably lie in files I still need to go through. I also need to check that no remaining code uses LogCategory for real logging with member names that clash with the new reason type.

The numeric values on the wire must not change. A test should check that SshDisconnectReason.KeyExchangeFailed, ProtocolError and ByApplication still have the same numbers as before. It should do the same for the three ChannelOpenFailureReason members. A short exchange test should then show that a failed negotiation still raises ProtocolException with the key-exchange-failed reason. It should also show that an unknown channel type still gets an open-failure reply with the right code.